In the declared-report view, the local variable that holds the taxable basis for the 0106/0107/0108/0204/0205/0206 items is named js1, which says nothing. It should carry a name that matches the txtJsyj_Je field it fills, so the calculation is easier to follow and maintain.

When cobZspm.SelectedValue is one of 0106, 0107, 0108, 0204, 0205 or 0206, the code subtracts txtKcxmje from txtYyxssr, both converted through ValueConverter.ConvertToDecimal. It stores the result in a local called js1, rounds it to two places and writes it into txtJsyj_Je.Text. The name js1 reads like a leftover counter and does not tie the value to the field it feeds. I want the local to be called jsyj, matching txtJsyj_Je, so anyone reading the code sees straight away that this is the taxable basis.

This is a pure rename inside one block, and the local is scoped to that block. No other reference should need to change, though I will confirm there is no other js1 declared nearby that could clash. The arithmetic, the Decimal.Round to 2 and the branch condition all stay exactly as they are. So a test only needs to pin down that those codes still produce revenue minus deduction, rounded to two places, in txtJsyj_Je.